The team-icon code in GamePlayRUNWAY repeats the same three-line pattern nine times: copy an icon's color, change its alpha, and write it back. It does this when dimming the icons of teams that are not playing to 0.05 and when raising the active team's icon to full opacity. The repetition is noisy, easy to get subtly wrong when copied, and hides the intent. Each of these spots should say in a single line that the icon's alpha is being set, with exactly the same visual result as today.

Right now, for each of teamOneIcon through teamFourIcon, the branch for a team that is not playing copies the icon's color into a local, sets its alpha to 0.05f, and assigns it back before disabling that team's GuiBonus and GuiName texts. Further down, each GLOBAL.activeTeam check for "T1" through "T4" and "AI" does the same with an alpha of 1f on the matching icon. There are nine copies of the same idea. Each copy declares its own local named iconColor, and the sequence is only there because Color is a struct, so its alpha cannot be set in place through the property.

Nothing is broken. The problem is readability and the risk of a copy-paste slip, such as reading from one icon and writing to another, which is easy to miss when every block looks the same. I want each site to read as "this icon's color, with alpha X", which is what the three lines mean.

I will route every site through WithAlpha, which takes the current color and the new alpha and returns the updated color, so each site becomes a single assignment. I prefer this to an extension method or to a helper that takes the icon and mutates it. A pure function on Color keeps the read-then-assign visible at the call site, and it works for any component that has a color property. Since no other file is touched, WithAlpha has to be reachable from this partial class already, either elsewhere in this file or in another part of GamePlayRUNWAY. I still need to confirm where it lives and that it copies the color and changes only its alpha. If it did anything else, such as clamping or touching RGB, the behaviour would change.

The edge cases are about staying faithful to the current behaviour. The RGB channels must come through unchanged. The values 0.05f and 1f must stay exactly as they are. Each site must still write to the same icon it reads from. The surrounding logic stays as it is: GuiBonusT1 through T4 and GuiNameT1 through T4 are still disabled in the same branches, and the help poster timing that follows is left alone. The comment about the AI icon being disabled rather than dimmed describes other code, so this change does not affect it.

A test, probably a play-mode one, should check three things. With a team not playing, that team's icon alpha is 0.05 and its RGB matches the scene values. With GLOBAL.activeTeam set to each of "T1" through "T4" and "AI", only the matching icon goes to alpha 1 and the other icons keep their alpha. The bonus and name texts of non-playing teams stay disabled.